The engine still has two older ways of rearranging pages next to the page manager's path. One is a "reorder" job that rewrites each input in the order given by a pages string. The other is a public helper that builds the page manager's result and decides whether an overwrite is needed. Both duplicate what pageSequence and the overwrite-candidate flow already do. The extra paths are hard to keep consistent and have no tests. Page rearrangement should go only through pageSequence and the page manager, and the engine should no longer accept "reorder".

Today `Reorder` loops over the inputs. For each one it turns the "pages" text into a list of page numbers with `PageList`, wraps each page as a path/page/password entry and passes that to `ComposePages`, writing one output per input. `UnitePageSequence` takes "pageOrder". Without "overwrite" it composes into a new file. With it, it compares the order against the first input page by page: same path, page equal to the index plus one, rotation a multiple of 360, and no paper. It returns an empty string when nothing changed, and otherwise composes with the source as the main document. Both do the same job as pageSequence and `PreparePageSequenceOverwrite`, the latter of which already builds the overwrite candidate and checks page count, encryption and `qpdf --check` before anything replaces the original.

The problem is duplication. Two composition entry points share `ComposePages` but have their own rules about outputs and the "unchanged" case, and the safety checks sit only on the newer path. I am removing them rather than keeping `Reorder` as a thin wrapper over pageSequence. A single page-order entry point behind the page manager is easier to test, and a pages string can be expressed as a pageOrder anyway.

The dispatch switch also has to drop its "reorder" case, or it would point at a missing method. Because `UnitePageSequence` is public, I still need to search the project for callers, probably in the session or page-manager code, and move them to pageSequence or `PreparePageSequenceOverwrite`. I also need to check whether any saved job definitions or UI actions still send "reorder". After this, an unknown job name goes to whatever the switch does by default, which I should confirm gives a clear error. The "unchanged" short-circuit goes away with `UnitePageSequence`. I need to confirm the remaining flow doesn't rewrite a file when the order is identical, or accept that it now does.

Tests should go through QuickSession with real PDFium and qpdf, using blank pages whose widths tell them apart. They should show that a page manager order produces pages in the requested sequence, with the expected sizes and rotation. They should show that an overwrite keeps the source's encryption and needs its password. They should also show that probing still reports page count and sizes.